The warehouse ETL service has no logger of its own, so its runs leave little trace when something goes wrong. It also still imports registry and translator namespaces it no longer uses. It should be able to write to the agent's log, with the stale imports gone.

Right now WarehouseETLService holds only _config and the _lastRun timestamp. The Logging namespace is already imported, so ILogger is available without new dependencies. I want a per-instance ILogger field next to _config so each run can report progress and failures. I could route everything through ETLServiceBase or a static logger, but ETLServiceBase still needs a look to see whether it already exposes one. A field keeps the service explicit about what it depends on. The field still has to be assigned, probably in the constructor from the configuration or a logging factory. Every use has to respect that assignment.

The Registry and Translator.Interfaces usings look unused now, so I'll drop them. Before that, I need to confirm nothing in the class still resolves a type from those namespaces. A test should check that a constructed service has a non-null logger and that a run writes to it.